The hero test suite does not yet cover several of the controller's movement and interaction behaviours, so regressions in them would go unnoticed. Missing are: blowing from a crouch at a blowable object; a double-tap attack that damages a nearby enemy; stomping an enemy and bouncing off it; grabbing and climbing a wall; the rush move; riding a moving platform; bouncing off a jump pad; and a barrel taking control of the hero and handing it back. Each should be checked end to end through simulated input, with no engine errors logged.

The hero tests already drive a level through simulated input, using helpers such as Level, Seconds, Frames, Tap, Hold, Box, Build and Clips, and they read the hero's state through m_Ctrl.m_eMotion and the transform. Earlier tests in this class end with checks on Engine.Errors, so that is the way to catch a behaviour that throws instead of failing outright. What is missing is coverage of the combat and traversal behaviours. I plan to group them into two scenario tests so that each one sets up its level once and runs its steps in order.

Several of these steps need an enemy, and an enemy is more than a single component. It needs animation clips for its states (Standby, Walk, BeAttack, Death, Dizzy, Attack, BigJumpDown), two child limit points named MoveLimitPoint01 and MoveLimitPoint02, and children holding EnemyAttack, a MeshRenderer body and EnemyAI. On the root it needs an EnemyController with m_bCanControl set to false, so the enemy stays put and the outcome does not depend on its AI. I'll put this in a small static builder inside the test class. The tests then read EnemyHealth from the built object. That EnemyHealth is present on the root after EnemyController is added probably comes from a required-component link, and I still need to check that.

The first scenario depends on facing direction. If the hero crouches straight out of a rightward walk, it keeps facing -x, so the blowable box, tagged BeBlow, goes to the negative-x side. Holding Fire2 while crouched should move the motion from Crouch to Blow and send a BeBlow message to the probe. After that, the hero should settle back to Stand. Next, a double tap of Fire2 with an enemy 6 units to the side should put the hero in the Attack motion and drop the enemy's m_iCurrentHealth to 0. For the stomp, I drop the hero from a height of 6 onto an enemy far away at x 60. I expect the enemy to die, the peak height measured by Top to go above 9, and the life count to stay at 3, which shows the hero took no damage on landing.

The second scenario starts with a layer-9 wall. I jump at it while holding Fire2 and poll frame by frame, up to 20 frames, until the motion reaches Grab. Polling keeps the test from depending on an exact frame count. Holding Up should then climb the hero more than 8 units, and a jump should let go into Move. For rush, pressing Fire2 while walking should switch to Rush in a single frame and cover more than 1.5 times the normal walk distance over 0.3 seconds, then fall back to Move. On a MovePlatform that I shift by 0.2 units on each of 20 frames, the hero should be carried about 4 units. I allow a range of 3.5 to 4.5 because the hero settles on the platform, so an exact value would be fragile.

For the jump pad, the probe should receive PlayJumpAnimation, and the peak should reach FlowerJumpHeight, minus a margin of 1, above the pad's surface. The barrel is where ordering matters. Sending GetControl with the barrel's transform should scale the hero to zero. A jump should then send Fire to the barrel, and only Fire, and ReleaseControl should add ReleaseControl to the barrel's messages and bring the scale back to one. Checking the full ordered list of messages also catches any duplicate sends.

No production code changes here. If an assertion fails, that points to a bug to fix in the controller, not to a test to loosen. I destroy the temporary objects (the blow target and the wall) after each step so they don't interfere with the later steps.